Every screen test opens its form and then repeats the same long assertion that waits until the form's "first" and "Progress" flags are both off. The copies have drifted. Some include the collected UI messages on failure and some do not. None of them say which screen never became ready, so a timeout in a test that opens several forms is hard to trace. The cash-ledger tests also type the same four entries (a sale, a purchase, a receipt and a payment) in more than one test. I want one consistent readiness wait that names the form when it fails, and less repeated setup.

Right now, after f.Show(), each test helper spins on Ui.WaitFor until Priv.Get(f, "first") and Priv.Get(f, "Progress") are both false. The helpers are Open in the frmSikin tests, OpenKoza, OpenSikiri, the frmKozaInfo helper and the frmTidai helper. All of these append "ready: " plus Ui.Messages to the failure text. Others, including the inline waits for frmSikiriMeisai, frmKozaZandaka, the frmSikin instances in the database and Koza tests, and frmSettei (which uses the bare label "settei"), give no useful message at all. If a test opens a child form from a parent and the child hangs, the assertion cannot tell me which form it was.

I'll add a shared Ready(f As Form) to Keys_, next to Press, since that class already holds the screen-driving helpers. It keeps the same condition and appends f.Name to the message along with the joined Ui.Messages. Taking Form instead of frmBase keeps it usable for every form these tests open; the flags are read by reflection through Priv anyway. I'm deliberately not touching the condition itself. The zandaka panel step that waits on getFlag is a different wait and stays inline. Every site that duplicates the first/Progress wait switches to Keys_.Ready, including the ones in other test files.

In the frmSikin tests, KindBoxesFilterTheListAndAHeaderClickSortsIt and YayoiExportWritesOneJournalLinePerTickedEntryInShiftJis each enter the same four records, and only the memo texts differ. I'll pull that into EnterOneOfEach(f, sale, purchase, receipt, payment). It calls NewSale with Button2 and Button4 and NewReceipt with Button3 and Button5, with the same codes and amounts as today, and presses Button10 after each. I'm making it Friend Shared so other test classes can reuse it, the way SikinTests.Reload already is. The memo texts stay as parameters because each test looks up rows by its own memos. The Yayoi test, for example, ticks entries by "弥生売上" and the others.

One edge case is that f.Name might be empty for some forms. The designer normally sets it, so I'm accepting that, and the Ui.Messages part of the text still helps either way. The frmSettei check loses its "settei" label, but the form name should cover it. The Database test that asserts Ui.Messages is empty right after readiness is unaffected, because Ready only waits and asserts; it doesn't clear messages.

No new test is needed. The existing tests should pass unchanged and still see the same four memos and counts, for example the Assert.Equal(4, ...) in the filter test. What matters is that every form still opens to a ready state through the shared wait, and that the helper enters exactly the same data as the inline sequences it replaces.